The website monitor's timed check can already email and call the configured interface when a site goes down or comes back. It never shows a message on screen, even when the "show message" alert option is turned on, so a user watching the program is not told. When a site fails or recovers, the monitor should show a message naming the site, with the error for a failure, whenever that option is enabled.

MonitorWebsite runs on a worker thread and calls BindWebSite straight from there after every tick, even when dt is null. This only works because Control.CheckForIllegalCrossThreadCalls is off. The failure and recovery branches send mail and call the interface, but they ignore systemConfig.IsMessageShow. I'll add a MessageShow call to each branch, guarded by that flag. A failure reads "您的网站" + url + "无法访问。" followed by "错误信息：" and the message. A recovery reads "您的网站" + url + "恢复正常访问。".

A dialog raised from the worker thread would sit in a window with no proper owner, and it would race with the grid rebuild. So I'll also move the rebuild onto the UI thread with this.Invoke(new MethodInvoker(BindWebSite)). I'll keep the cross-thread check switched off, as ucLink does, and correct its comment and the BindWebSite comment to say the grid is now rebuilt on the UI thread. Because Invoke needs the UI thread to pump messages, the tests must host the control in a form on the test's own thread and keep pumping while they wait.

The tests should raise the timer's tick and wait until the grid shows the new visit counts. They should check that the failure text appears once for a down site and the recovery text once when it comes back. They should also check that no message appears when IsMessageShow is false, and that mail and interface calls still happen only on each change.